Every engine test class that runs a game repeats the same setup and teardown: it points UNITY_PERSISTENT_DATA_PATH at a fresh temp folder, then resets the game, restores the variable and deletes the folder. Several also copy the same key-hold helper. This duplication is error-prone, and I want it in one shared place so new test classes get isolation for free.

Today GameStartTests is its own IDisposable. It saves the previous UNITY_PERSISTENT_DATA_PATH and GAME_LANGUAGE, makes a "game-start-" GUID folder under the temp path and sets both variables in the constructor. Dispose calls TestGame.Reset, restores both variables and deletes the folder. NewGameTests, DeathTests, NpcTests and ItemsTests hold the same persistent-path code with only a different prefix. I'll move that into an abstract GameTests base that names the folder from GetType().Name and a GUID, and give TestGame a Hold(key, seconds) helper for the classes that copy one.

GameStartTests also has to restore GAME_LANGUAGE. It should do that after the game is torn down, because the game may still read it during Reset. So the base Dispose calls TestGame.Reset, then a virtual AfterGame hook, then restores the path and deletes the folder. GameStartTests keeps its own GAME_LANGUAGE setup in its constructor, which runs after the base constructor, and overrides AfterGame to restore the language. Its System.IO import is no longer needed. The existing tests should still pass unchanged, and a test run should leave no temp folders behind.